The routine that reads the side-filter XML file, updates matching rows and writes it back casts the same data set object to DataSet at every call. The casts are redundant noise that obscures the logic. The code should read cleanly while behaving exactly as before.

Right now the method calls ReadXml, AcceptChanges and WriteXml through an explicit cast to DataSet. It also uses obj.SideFilter.Select directly without a cast. So obj is a typed data set that derives from DataSet, and those three methods are inherited members. The casts add nothing at compile time and make the code harder to read. I'm dropping them and calling the methods on obj directly. Other places in the project probably carry the same pattern and get the same cleanup.

The one case where removing a cast is not a no-op is when the derived class hides one of these methods with `new`. In that case the call would bind to a different implementation. I still need to check that the typed class does not declare its own ReadXml, WriteXml or AcceptChanges. If it only inherits them, behaviour stays identical.

A test should pin down the round trip. It loads an XML file, selects rows in SideFilter by a term, including one that contains an apostrophe, applies the update, accepts changes and writes the file back. The reloaded file must match what the current code produces.